When the scheduler service unloads, it detaches its engine and platform event handlers but leaves its handler attached to the shared app-data folder lookup. After shutdown, the helper can still call back into the unloaded service and keep it alive. Teardown should detach everything that startup attached.

The unload path in NetSchedulerService already detaches its subscriptions one by one. It removes OnUpdateDynamicUrlProc, OnRequestDownloadClipInPlaceOfRecord and FromEngine_Record_UpdateStatus. It then unloads ChList.ChannelList._m and EPG.EpgInstance.MainStorage. The service probably also hooks MyFolders_uiGetAppDataFolder onto CPC.Helpers.MyFolders.uiGetAppDataFolder during startup, but nothing here removes it. That static event holds a reference to the service. After unload it can still route app-data folder requests into a half-torn-down instance, and a reload would attach a second handler. I still need to confirm where the subscription is made.

I unsubscribe with -= next to the other removals, before the channel list and EPG storage unload. That way no folder lookup reaches the service while its storage is going away. Because -= on an unattached handler does nothing, this is harmless if startup never ran. A test should load and unload the service, then check that uiGetAppDataFolder no longer calls the service's handler. It should also check that a second load/unload cycle leaves exactly one handler, or none after unload.